Across the solution, the field-definition classes name the same SboFieldType and SboFieldSubType members in many inconsistent ways. Alphanumeric, ft_AlphaNumeric, db_Alpha, sftString, a_ALPHANUMERIC, TYPE_ALPHANUMERIC, Integer and Number all appear, and for subtypes NONE, stNone, AddressTypeNone and ADF_SUBTYPE_NONE. Every definition should use one agreed naming, so the definitions read uniformly and keep compiling against the shared enums.

In this MiviRex table definition, three text columns declare TYPE as SboFieldType.Alphanumeric: U_TORDENIA_FQ_CNTR, U_TORDENIA_FQ_PRIO and U_TORDENIA_FQ_SHTY. Their SUB_TYPE is already SboFieldSubType.None. The convention being settled on across the projects is Alpha for text fields, Numeric for numbers and None for the subtype. So here I only switch those three TYPE constants to SboFieldType.Alpha. NAME, DESCR, SIZE and SUB_TYPE stay as they are. These are consts, so any member name the enum does not define breaks the build. I probably need to check that Alpha, Numeric and None exist on the enums, and that nothing still refers to the old members.

I am not adding aliases to the enums for the old spellings. Aliases would keep the inconsistency alive. The same substitution goes into the sibling definitions in Syrivo, Garritix, CalvaRex, Velsario, Minera and SYROTO, and into the other MiviRex file, where Integer becomes Numeric. A test should pin down that each field definition maps to the same database field type after the rename. In particular, Alpha and Numeric must map to the types that Alphanumeric and Integer/Number mapped to before. Otherwise field creation could quietly change column types.